When the editor sends a program back to be saved, its robots and program language are lost or fall back to defaults. Saving should keep exactly what the editor sent, so user copies reopen with the same robots and language.

The wrapper around `EduProgramFile` exposes `Robots` with a setter that copies the wrapped file's robots into a new list and adds the incoming entries. That list is then discarded, so setting `Robots` through the wrapper does nothing. `ProgramLanguage` has only a getter, defaulting to `SytavanBlocks`. The save path in the view model currently deserializes the editor's JSON straight into `EduProgramFile`, but the editor speaks in the wrapper's property names. I want to populate a fresh `EduProgramFile` through the wrapper with `JsonConvert.PopulateObject`, so the wrapper's setters must write through. The `Robots` setter will assign the extended copy back to the file, and `ProgramLanguage` gets a setter.

The `Robots` setter still does nothing when the file or its robot list is null. I need to check whether a new `EduProgramFile` starts with a non-null `Robots`, or the robots would still be dropped. The `ProgramLanguage` setter assumes a wrapped file exists. A test should populate editor JSON into a new file and assert that its robots and language match the JSON.